The "no default profile" marker is written as bare numbers in many places: last profile index + 1, plus 1 for signing, 2 for encryption and 3 for decryption. The profile-delete handler, the settings dialog, the profile save form and the code that loads defaults at operation time each repeat these literals. Nothing ties 1, 2 and 3 to the operation they stand for, so one mistyped offset would quietly break default selection for one operation. I want every place to take the offset from the operation type by name. Existing saved configurations must still be read exactly as before.

When a profile is deleted, the handler switches on the profile type. Cases 0, 1 and 2 stand for sign, encrypt and decrypt. For the matching default, it first checks whether the stored value already equals the "no default" marker. That marker is GetLastProfileIndex() + 1 plus a per-type offset of 1, 2 or 3. If the stored value is a real index, the handler reads that profile with ReadProfileByIndex, which overwrites the profileLister state. It then compares strProfileName with the text of the node being deleted. If they match, it resets the default to the marker and calls SaveCurrentConfiguration before the file is removed. The logic is fine. The weak spot is that the offsets are bare literals, and the same literals appear in the settings dialog, the save form and the operation-time loading code.

I'll replace each literal offset with a cast of the matching member of Program.OperationType: Sign, Encrypt or Decrypt. The code already implies another route, which is to reuse the switch case number plus one, or to add a helper that builds the marker. The case number is a profile-type index starting at 0, so it is not the same quantity. Tying the marker to it would hide the intent instead of naming it. A helper would be neater, but it changes call shapes in every file. A named enum value says which operation each marker belongs to and leaves the arithmetic and comparisons untouched, so a reviewer can check each site at a glance.

The critical edge case is compatibility. The marker values are already stored in saved configuration files. That only holds if OperationType casts to exactly 1 for Sign, 2 for Encrypt and 3 for Decrypt. I still need to confirm that in Program. If any member is numbered differently, old configurations would point at the wrong marker or at a real profile index. Everything else stays as it is. The marker is still recomputed from the current last index, ReadProfileByIndex still runs only when the default is not the marker, and the save still happens before deletion. The same substitution has to go everywhere the marker is compared or assigned: the loading paths for all three operations, both directions in the settings dialog, and the pre-write and prompt checks in the save form. A stray literal left anywhere would make that site disagree with the rest if the enum ever changes.

A test should pin down the marker values. With last index 9, the markers must still be 11, 12 and 13. Deleting the profile that is the current encrypt default should set DefaultEncryptProfile to the encrypt marker and persist it. Deleting a profile that is not a default should leave the stored value alone.